The tournament league table misbehaves when its Init runs more than once. If the table first opens without back navigation and a later update enables it, the Back button shows up but does nothing when clicked. Each update also stacks new opponent rows on top of the old ones, so the table fills with duplicates until it is disabled. After any number of updates, the table should show exactly one row per opponent, and a Back button that becomes visible later should work.

Right now Start adds the click listener to m_BBack only when the button is active at that moment. Init turns the button on or off from backNavigationEnabled, so a table first set up with false and later updated with true ends up with a visible button that has no listener. The guard does nothing useful. Visibility is already handled by SetActive in Init, and a listener on a hidden button never fires. So I'll add the listener in Start every time and leave showing and hiding to Init.

The duplicate rows come from Init building a fresh opponentLeagueData array of row copies on every call, while the old copies are only destroyed in OnDisable. On top of that, OnDisable loops over tournament.OtherScoreboards.Length rather than over the array it built. If the scoreboard count changes between builds, it either misses rows or indexes past the end of the array. I'll make OnDisable loop over opponentLeagueData itself, skip it when it is null, and set it to null afterwards. Then it is safe to call more than once. Init can call it before rebuilding, which reuses the same cleanup rather than duplicating it. One caveat: Destroy is deferred, so rows destroyed that frame still exist until the frame ends. Counts are only correct after a frame.

The test should call Init with back disabled, then call it again with back enabled, waiting between calls. It then checks that the row count equals the opponent count (two) and that clicking m_BBack raises OnBackHandler exactly once. The test helper that counts rows has to become visible to the other test class.